The layout builders that make prefabs all switch the host's active scene to the prefab scene and switch it back by hand. Only the monster builder restores the scene if something throws. Anywhere else, a failing builder leaves the prefab scene active, and later objects silently end up in the wrong scene. Every builder should always put the previous scene back, however it exits. The potion and money pools should also get their prefabs the same way as the other scene pools, rather than being filled separately.

Today each variant builder (WeaponVariant, OptionWeaponVariant, OptionWeapon, ExplosiveWeaponVariant, ShieldVariant, ShieldPartVariant) follows the same steps. It saves Host.ActiveScene, sets it to Host.PrefabScene, builds, sets the saved scene back and returns the object. The device registration, the range-dash variant, the pool-building loop, RegisterItemPrefabs and StiffPrefab elsewhere repeat this. MonsterKinds alone wraps it in try/finally. Everywhere else the restore is a plain statement after the build. If WeaponPrefab, CombatShieldPrefab or any Set call by name throws, the host stays in the prefab scene. Whatever is created next then lands there instead of the scene the caller is building. That is hard to trace back to the original failure.

I want one small helper, InPrefabScene, that does the save, switch and restore with a finally. It needs two overloads. One takes a Func<T> and returns its result, for the builders that hand back a GameObject. The other takes an Action, for MonsterKinds, the device registration and RegisterItemPrefabs. I could add try/finally to each site instead, as MonsterKinds already does. That keeps about a dozen copies of the same boilerplate, though, and the next builder written will probably copy the unsafe form again. Wrapping each body in a lambda keeps the bodies unchanged apart from indentation. The explicit restore line goes away, and `return weapon` moves inside the lambda.

Nesting matters. OptionWeapon's Recycle case calls BulletPrefab, and ShieldVariant calls ShieldBulletPrefab or ShieldProjectilePrefab, all inside the wrapped body. If any of those also switch scenes, the helper must restore whatever was active when it was entered, not the caller's original scene. Saving the current scene at entry covers that. In the pool loop, each key runs its own lambda. `key` is a foreach variable and the lambda runs at once, so capturing it is fine. PoolPrefab takes `ref`, and `pooled` is now assigned from the lambda's result, so I use a local `made` inside the lambda and return it.

The second need is the consumable pools. Right now PoolPrefab ends by calling the partial StagePoolPrefab hook, and the equipment setup separately calls FillConsumablePools. Instead, PoolPrefab should fall back to ConsumablePrefab(_key) when nothing earlier produced a prefab. The potions and money then come through the same path as the damage numbers, death effect, dash crash, turret bullet and the curse and notice marks. They are also built with the prefab scene active, since PoolPrefab runs inside the wrapped loop body. That means dropping the StagePoolPrefab declaration and the FillConsumablePools call, and updating PoolPrefab's summary to name the turret bullet and ConsumablePrefab. Any stage layout that implements StagePoolPrefab still needs a look. Without the declaration, such an implementation would probably no longer be reached from PoolPrefab.

Ordering matters in the fallback. The `_prefab == null` check has to come after the switch, so a key that combat already handles is never replaced by a consumable. ConsumablePrefab must return null for keys it does not know. Otherwise the pool for an unknown key would get a bogus prefab instead of the empty array the loop builds today.

Tests should pin down a few things. First, that after any of these builders throws, Host.ActiveScene equals what it was before the call. Second, that a nested call leaves the outer builder still in the prefab scene. Third, that each builder's returned object lives in the prefab scene while the caller's scene is active again afterwards. Fourth, that the potion and money pool keys end up with a prefab, while keys nobody handles still get an empty prefab list. Finally, the consumable pools should be filled only once, with no second fill from the removed path.